Text markers pass their text and font family straight to the native library as .NET strings. The native side expects UTF-8, so non-ASCII content such as Chinese labels or font names may arrive garbled or break. I want EnTextMarker's creation (on a layer or on a parent object), SetText and SetFontFamily to hand the native library correctly encoded, zero-terminated UTF-8, the same way the other marker and annotation wrappers do after this change.

Right now both EnTextMarker constructors, the layer one and the parent-object one, call their text_marker_create_* function with the raw string. SetText and SetFontFamily do the same. A managed string handed across P/Invoke goes through whatever default marshalling the binding declares. Probably that is ANSI or UTF-16, not the UTF-8 the native code reads. ASCII survives, which would explain why nobody noticed, but a Chinese label does not.

I'll route every outgoing string through the shared ToNativeUtf8 extension in Enchart2dSharp.Extension. That needs a using directive in this file. The other wrappers use it too: EnRelativeTextMarker, EnRelativeSymbolMarker, EnTextAnnotation and the new EnSymbolAnnotation. EnSymbolAnnotation's comment describes the result as UTF-8 with a trailing zero byte. I could set a marshalling attribute on each binding, but one conversion helper keeps the encoding choice in one place.

The binding signatures have to change to accept the byte form, so Enchart2dApi needs a look. The getters stay as they are: GetText and GetFontFamily appear only as context, and I'm not changing them. They should still be checked to confirm they decode UTF-8, so a round trip holds. Edge cases are empty strings, which should become a single zero byte, and null, which the extension may or may not guard. Tests should create a marker with Chinese text and a non-ASCII font family, then read both back and compare. They should also call SetText with mixed-script text and confirm the native side received the full string, not a truncated one.